The UserLayer wrappers (CmdReceipt, CmdConfig, CmdDisplay, CmdReport, CmdInfo, DataWriter) and the Rou model classes point at base classes in namespaces that don't agree with one another. CmdReceipt alone names an Api-namespaced SybedorFiscalDevice. These base references should all resolve to a single consistent location so the bindings compile and type hierarchies stay coherent.

Right now CmdReceipt derives from Com.Sybedor.Fiscalprinter.SDK.Model.Api.SybedorFiscalDevice. Its siblings in the UserLayer namespace, including every partial of CmdConfig, derive from a UserLayer.SybedorFiscalDevice. The Rou classes split too: DP25_ROU and WP50_ROU name Model.Rou.FiscalDevice, while DP150_ROU names Model.FiscalDevice. With three different paths to what is probably one base type, at least some of them cannot resolve. The fix is to settle on one home for each base: Model.SybedorFiscalDevice for the UserLayer wrappers and SDK.FiscalDevice for the Rou models. I'll update every subclass to match, rather than adding aliases or duplicate types in each namespace.

The CmdConfig partials must all agree on the base, or the compiler rejects them as conflicting, so I'll change every one of them. The Register attributes and JNI class names stay as they are, because only managed code moves: the base type references, plus a block of static Delegate fields dropped from one CmdConfig partial. A test should confirm that all of these classes compile, and that each can be cast to the shared SybedorFiscalDevice or FiscalDevice type.